The tag read/write code in this data class is hard to follow and review. Locals carry meaningless names like `num1`, `tag1`, `array3` and `status2`. Nearly every LINQ call spells out its generic arguments, and there are casts to `IEnumerable<T>`, `Stream`, `object` and `int` that add nothing. Loop conditions such as `(uint) status > 0U` hide what they actually wait for. I want the file rewritten so names describe their role and the intent of each check is clear, with no change to what any public method sends, reads or returns.

The methods in this class work, but they are hard to read. `ReadTags` splits tags into `list` and `tags1`. `ReadArrayTags` uses `tag1`, `tag2`, `num1` and `num2` for the first element, last element, start index and element count. `SendMultiServiceMessages` parses a multi-service reply into `array`, `numArray` and `packet1`. The structure is fine. The problem is noise: redundant generic arguments on `Any`, `Where`, `ToList`, `Except` and `Take`, casts to `IEnumerable<Tag>` on values that already are one, `(Stream)` around `new MemoryStream`, and `(object)` boxing casts in `string.Format` and `SetValue`. I plan to rename each local by its role, for example `arrayTags`/`plainTags`, `firstElement`/`elementCount`, `reply`/`serviceCount`/`offsets`/`serviceReply`, `pendingTags`, `bitTags`/`wordTags`, and `bitValue`/`wordTag`/`word`. I will also drop casts the compiler already infers.

I am not changing control flow or wire format. That rules out bigger restructuring the code invites, such as merging the three near-identical fragmented-read loops in `ReadArrayTags`, `ReadFragmentedTag` and `ReadTemplateData` into one helper. That would be worthwhile, but it changes how errors and null encapsulations are handled in each path, so it belongs in a separate change.

A few rewrites are more than renames and need care. The loops written as `while ((uint) status > 0U)` become `while (status != StatusCode.Success)`. That is equivalent only if `StatusCode.Success` has the value 0, which it probably does, but I will confirm it in the enum. Likewise, `(int) tag.DataType == 0` becomes `tag.DataType == DataType.Unknown`, which depends on `Unknown` being 0. The loop in `ReadArrayTags` tests `== StatusCode.FragmentedResponse` explicitly, and I keep it that way.

For the bit test in `ReadTagsFromData`, the old code built `(long)(1 << (int) bitIndex)`. With `(word & (1 << bitIndex))`, the int mask is promoted to long the same way, so the result is identical. That includes bit 31, where sign extension happens in both forms. In `ReadArrayTags` I keep `OrderBy<Tag, object>` explicit. Letting the key type be inferred would change it from boxed object to the underlying index type. Probably harmless, but it is a different comparer, and this change should not alter ordering.

Dropping `(int)` on `ArrayValue.Value` assumes that value is already an int. If it is a nullable int, `.Value` gives an int, and the arithmetic and `Convert.ToUInt16` calls behave as before. `binaryStream.Bytes(size)` now receives a `ushort` where an `int` is expected, which widens implicitly. `ReadFragmentedTag(tag, 500)` relies on the constant being convertible to `ushort`. `WriteTags` still writes bit tags one by one through `WriteTag` before batching the rest. `SendMultiServiceMessages` still returns `IncorrectData` on every bounds failure it checked before. The `routers as MessageRouter[] ?? routers.ToArray()` fallback stays, only without the redundant generic argument.

Since nothing outside this file should need to change, the tests are really regression tests. They should pin down the following:
- `ReadTags` routes array-indexed tags through the fragmented path and the rest through multi-service, and returns the array status first when both fail.
- `ReadTagsFromData` extracts bits correctly, including high bit indexes.
- `WriteBitTag` sets and clears the right bit of the word it reads.
- The fragmented loops stop exactly when the controller reports Success.
- Malformed multi-service replies still yield `IncorrectData`.